The standalone data provider is hard to read because several locals have meaningless names. In the methods that check e-mail confirmation and change a user's login or password, the database entity is called `user1` right beside the `user` parameter, and the two derived keys are just `key1` and `key2`. That makes it easy to mix up the caller's object and the stored record, or the old and new key. Please give these locals descriptive names, and tidy similar names elsewhere in the provider. Behaviour must stay exactly the same.

Both methods in this file load the stored record with `standaloneDbContext.Users.Find(user.Id)` into a local called `user1`, while the incoming `IUser` parameter is `user`. `CheckIfUserEmailConfirmedAsync` returns true at once if the stored record is already confirmed. Otherwise it asks `standaloneIdentityApi` and writes the answer back, storing false if the call throws, then saves. The login/password method derives two keys, `key1` from the current email and password and `key2` from the new values with fallbacks to the current ones. It returns null when the context reports that the first is not current. Otherwise it switches to the second, updates the stored email and confirmation flags, calls `UpdateUserDataAsync` and records the outcome. Nothing here is wrong. The trouble is that `user1` versus `user` and `key1` versus `key2` force the reader to trace each use to know which is which.

I'm going with a pure rename: `storedUser` for the entity, `currentKey` and `newKey` for the two derived values. Those names say what each thing is, and they match the existing comments, which already speak of "the old key" and "the derived key" sent to the service. Pulling the key derivation or the catch-and-store-false pattern into helpers would also cut the noise. But that changes structure, and the point here is readability with zero behavioural risk, so I'm leaving the control flow alone.

The main thing to keep intact is which identifier each expression reads. Several calls deliberately use the parameter rather than the entity: `UpdateUserDataAsync(user.Id, newLogin ?? user.Email, …)` and the `newLogin ?? user.Email` fallbacks read `user`. Those must keep pointing at `user`, and only the entity and key locals change names. The email is assigned to the stored record both unconditionally and again inside the `newLogin != null` branch. That is redundant but harmless, and I'm not touching it in a rename. The null return on a key mismatch must still happen before anything is modified.

The same clean-up goes through the rest of the provider. `agreements2`, which holds the pending "RBCI" agreements, becomes `pendingAgreements`. `aiUlaz`, the employee's active declaration, becomes `activeDeclaration`. In the declaration code, `deletemelist` is assigned and never read. I'm dropping the variable but keeping the `ToList()` call on the query, so whatever it does at runtime still happens. The context field with the unusual name stays as it is, since renaming it would reach further than these locals.

Since nothing should behave differently, a test should pin down the existing behaviour. An already confirmed user returns true without calling the identity API. A remote check that throws leaves the user stored as unconfirmed. A mismatched current key returns null and leaves the stored email and flags unchanged. A successful change with a new login clears `EmailConfirmed` and sets `UserAccessDataConfirmed`. Existing tests should pass untouched, and a build confirms no reference to the old names remains.